The shared test helper class that reaches into screens' private members, runs queries, seeds construction and company rows and answers message boxes is named after a development phase ("Part 6"). That label means nothing to someone reading the daily report or meeting minutes tests: it does not say what the class is for, and it will read as arbitrary once the phase numbering is forgotten. Please give it a name that describes the screens it supports, and update every test that uses it. Test behaviour must not change.

Today the static helper class `Part6Ui` gives the UI tests everything they need to drive a form without a user. `Get<T>` pulls private fields by name, `Call` invokes private methods such as `DataEntryProcess` or `dgvAllDisplay_CellValidated`, `Query` returns rows as an `ArrayList` of object arrays, `Construction` and `Companies` insert fixture records, and `AnswerBoxes` runs an action while dismissing any message boxes it raises, returning their texts. The daily report tests for `FrmDRConstruction` use it heavily, and so do the meeting minutes tests for `FrmProceedings`.

Nothing is broken. The problem is the name. "Part6" records when the helper was written, not what it does, so at every call site a reader has to open the class to learn what it is. I am renaming it to `DailyReportUi`, after the daily report screen whose tests sit alongside it in this file. The minutes tests also depend on it, so the name is not a perfect fit for every caller. It is still far more telling than a phase number, and it matches where the helper lives.

I considered other routes. I could split the class into a general reflection helper and a separate fixture seeder, or add a `using` alias in each test file so the old name stays available. Splitting is a bigger refactor that changes which class each call lives on, and it is not needed to fix the readability problem. An alias only hides the old name in some places and leaves two names for one thing. A straight rename of the class, with every reference updated, is the smallest change that removes "Part6" from the call sites.

The rename touches only the type name. Every method keeps its signature and body. The string arguments passed to `Get` and `Call`, such as "dgvAllDisplay", "dataGridViewEX4", "lblGrid1Total1" or "DataEntryProcess", name members of the forms, not of the helper, so the rename does not affect them. The XML summary on the class still says "Part 6 helpers". I am leaving that text as it is in this pass, though a later tidy-up could reword it to match.

Every file that references the helper has to change in the same build, or the test project will not compile. In this file that means `Seed`, `FillReport` and each test body. In the minutes test it means `MinutesWithAttendeesSaveAndReopen` and anything else there that calls `Get`, `Call`, `Query` or `Construction`. Other test files may also use the helper, and I need to search the whole test project for the old name before I finish. I should also check that no other type is already called `DailyReportUi` in the `ProcessManagement.Tests` namespace.

No new test is needed, because behaviour does not change. The guarantee comes from the existing suite. It must compile with no leftover `Part6Ui` references, and it must still pass as before. That covers the save-and-reopen check of workers, vehicles and weather, the validation messages "現場巡回は必須入力です" and "入力エラーがあります", the carried-forward `TotalHeadCount` of 7.0, the "6.0" running total after cell validation, and the minutes header and attendee counts. If every test that passed before still passes, the rename is complete.